When row zero of the board has no empty spot and the pawn spawn timer runs out, the game throws an exception. Tests have to clear the board every few turns to avoid it. The game should skip the spawn instead of crashing, so long matches keep running without that workaround.

Right now, once spawnPawnTimer goes past pawnRate, GameController resets the timer and picks a random spot from map.GetListOfYZeroEmptySpots(). If that list is empty, the index into pos fails. The code comment even says spawning throws when row zero is full. The rules test that runs 43 turns to check song switching works around this by calling Kit.Clear() every 8 turns. That hides the crash and has nothing to do with what the test checks. I'll add a map.CanSpawnNewUnit() check to the spawn condition. While the row is full, the timer is not reset, so it keeps counting. A pawn then spawns on the first tick after a spot frees up. I think that beats resetting the timer and skipping a whole cycle.

The comment needs updating. The Kit.Clear() workaround and its comment should come out of the rules test. The match tests should confirm that filling row zero with chips leaves the pawn count at one after a turn. I'll take one turn off the following Turns call so the song-boundary checks still line up.